On the mobile product lookup page, pressing the search button with both the code and the name box empty still runs a product search with an empty term and shows its results. This probably returns an unfiltered or useless list. When nothing is entered, no search should run, but the page should still switch to the results form as it does now.

Command1_Click decides byCode from whether txtPtypeCode has text. If it does, it searches by that code with SearchMode "UserCode". Otherwise it falls back to txtPtypeName with "fullname". The trouble is that this fallback does not check that the name box has anything in it. When both boxes are blank, a Model.SearchPtype is built with an empty search value and PtypeControl1.ExecuteSearch runs anyway. I haven't checked how ExecuteSearch treats an empty term, but it probably matches everything.

I'll work out the trimmed value first, taking the code if present and the name otherwise. I'll only build the search and call ExecuteSearch when that value is non-empty. Setting ActiveForm to Form2 stays outside the check, so navigation is unchanged. I don't want to add a separate validation message, because that would change how the page flows. A test should check that blank inputs call no search, that a name alone searches with "fullname", that a code alone or a code plus a name uses "UserCode", and that whitespace-only input counts as blank.